The invoice listing shows wrong figures for some invoices. An invoice with no receipts does not show its full bill as pending. The pending field just keeps whatever default it had. Invoices paid through several receipts also show a clear status, receipt date and voucher number taken from an arbitrary receipt, and these can change between runs. Pending should always equal the bill less the amount received. For multi-receipt invoices, the receipt details should be repeatable and come out the same on every run.

The receipts subquery groups the reference rows by R_RefId, summing R_Amt into RcvdAmount. It also selects R_Clear, R_Date and R_No without aggregating them. The comment above it admits that MySQL then returns one of those values per invoice with no defined choice. So when an invoice has several receipts, the clear flag, date and voucher number on the invoice object are effectively random. I want each of them to be deterministic. Wrapping them in max() is the simplest fix. It keeps the single grouped subquery and the left join on IM_Id. R_Date then becomes the latest receipt date, and R_No and R_Clear become the highest values. I could pick the row of the latest receipt via a correlated subquery, but that is heavier, and max is a reasonable, repeatable choice. I'll update the comment to say the highest value is taken. The sales-return subquery C has the same ungrouped pattern. I'm leaving it for now, but it probably deserves the same treatment later.

In the row mapping, PendingAmount is assigned only when ReceivedAmount is nonzero. An invoice with nothing received therefore keeps its default instead of the full bill. I'll compute BillAmt__IM_BillAmt minus ReceivedAmount unconditionally. This relies on ReceivedAmount being zero when the left join finds no receipts. It probably defaults to zero when RcvdAmount is null, but I should confirm how it is read above this point.

Tests should cover these cases. An invoice with no receipts must show pending equal to the bill. Bill 1000 with 400 received must give 600. An invoice with two receipts on different dates must report the later date and the larger voucher number consistently.